Components whose names say "HtmlEditor" are not treated as rich-text editors the way "HtmlBox" names are. They should resolve to the Editor component type, so that such fields are offered and rendered as editors wherever the element list is used.

The table in Elements pairs name fragments with a ComponentType, and I read it as matching in order. "htmlbox" maps to ComponentType.Editor, while "^text" probably anchors to the start of the name. Nothing in the table covers "htmleditor", so such a name either finds no match or, probably, is caught by some later or more general entry instead of Editor. This matters more now that Html items take their element from their Type's enum name with "Type" stripped. An HtmlButtonType becomes an HtmlButton, so HTML kinds named by their type have to resolve to the right element.

The smallest fix is one more alias beside "htmlbox", pointing at the same Editor type. It sits in the same row and so ahead of the generic text and input entries. I still need to check whether any earlier entry in the table would match an "htmleditor" name first. A test should confirm that a name containing "htmleditor" resolves to Editor, and that names matched by "htmlbox" and the other existing entries keep their types.